After the cellar sequence in GoToCellar hands control back to the player, the camera jumps to the wrong pitch whenever the player was looking upward. It works when looking down. The view should resume at exactly the pitch the sequence ended on, whichever way the player is looking.

At the end of the sequence, GoToCellar passes the final pose to the look scripts so they do not snap the view back. Yaw goes to LookX.newRot and looks fine. For pitch, LookY.rotY is set to the negated traLookX.localEulerAngles.x. Unity reports that angle in the range 0 to 360. A slight downward look of, say, 20 degrees comes through as 20 and negates to -20, which seems right. An upward look comes through as something like 340. Negating that gives -340, not the intended +20. LookY probably clamps rotY, so the view jumps to a limit.

I can't just read the rotation from somewhere else, because the pose is already final here. The simplest fix is to unwrap the pitch in place: a value above 180 means an upward look, so the result is 360 minus the pitch, and otherwise the result stays the negated pitch as it is now. Exactly 180 can't happen in practice. A test should end the sequence with the camera pitched up and check that rotY keeps the view upward, and do the same for a downward pitch.